When a query behind the ledger print fails, for example because the URTZM table is unavailable, nothing checks that the user sees the error message and that the run is cancelled. I want that path covered by a test, so a failed query cannot slip through silently and produce an incomplete print.

The existing ledger tests cover CSV saving and folder memory, but nothing drives a failed query. As I understand it, a failing query sets gblnCancel on gFrm買掛売掛明細, and the caller then shows "エラーが発生しましたので、処理を中止してください。". The test starts the program, ticks chk2_1 in gFrmプリント範囲 so the URTZM-based output runs, and renames URTZM to URTZM_X to force the failure. It then presses F8 and asserts on both the message text returned by AnswerMsgBox and the gblnCancel flag. The rename back sits in a Finally block, so a failing assertion cannot leave the database broken for later tests. Like the other tests, it returns early when not InProgram().

Separately, in the form, mintKAURKAN_Tenpo and mintKAURKAN_Tanmatsu are declared partway down, after a function that already uses them. I'm moving them up next to the other fields and adding a comment saying they hold the own-store and terminal range for KAURKAN that deletion uses. Their behaviour stays the same.